The dealing REST client covers dealing and margins but still lacks several account-level calls that the front end needs. These are estimating the charges on a stockbroking trade, working out how many shares a given cash amount buys, paging through an account's ledger history (both response shapes) and the details of one ledger entry, and fetching a market summary for an epic. They should work like the existing services, including sync and Begin/End calls and the usual error responses. They should also keep working when the account's tokens expire mid-session, and tests should pin the results against the test server's data.

Today the client's services for these features either do not exist or have nothing exercising them. The one account-scoped call that already copes with an expired account token is ReverseTradeService. It catches the 401 that carries the account-token-invalid error, renews the tokens and sends the call once more. Every other call builds its request from the tokens of the account, sends it through GetRestResponse and hands the result to ProcessRestResponse, so a stale token would reach the caller as a failure.

Charges, order size, ledger history, ledger details and market summary all address one account and need that same renewal behaviour. I could copy ReverseTradeService's catch block into each of them, but that spreads one rule across many classes. Instead I am putting a protected GetAccountResponse on the generic base service. It takes the resource, method, body and account id, fetches the account's tokens and sends the request. Only when the thrown RestfulException carries a GlobalErrorsResponse that AccountSecurityToken.IsAccountTokenInvalid recognises does it call RenewSecurityTokens and send once more. A second failure, or any other failure, goes to the caller unchanged, so there is no loop. GlobalErrors may be null in an error body, so I pass an empty list in its place rather than let the filter throw. MarketService and LedgerHistoryService then become thin wrappers: a DealingRestAsync delegate for Begin/End and a single GetAccountResponse call. Market summary escapes the epic before putting it in the path.

The sample program should show each new call next to the existing R-numbered examples: charges, order size, both ledger history versions, both detail versions including the reversal of ORD1003, and the market summary. That gives a reader a working example of each.

The tests should pin numbers rather than just non-null responses. For charges, buying 1000 Vodafone at 0.72 gives 720 of consideration. The test pins a commission of 3 (the minimum), one stamp-duty charge of 3.6 and a total of 726.6, plus TryEstimateCharges returning false and a null result for an unknown epic. Order size goes through the Begin/End path. For 1000 GBP of Apple at 150 USD it should answer size 8, 1210 in trade currency and 968 in base currency.

For ledger history, the test asks for page 2 with one record per page between 01/12/2026 and 02/12/2026. That should give ORD1001 and pagination of page 2, 1 per page, 2 pages and 2 records in total. The v2 shape should carry a numeric TradeValue of 720, and a date in the wrong format should fail with error.request.invalid-date. The test then reverses ORD1003 and asks v2, through Begin/End, for today's entries. Today is formatted with the invariant culture so the test does not depend on the machine's locale. It expects a REVERSAL row with direction SELL.

Details should come back in both shapes: the v1 shape with the Vodafone epic and a string trade value of "720", the v2 shape with the order reference, and an unknown order giving NotFound. Finally, the market summary test first retires the cached account token on the server. A correct summary for Vodafone (name, deposit factor "25.00", one external charge at rate 50) then proves the renewal path works. The test also checks that an unknown epic fails with error.market.not-found.